The game scripts should build and run under the new text-driven host, but they do not compile there: they import a SmartFox utility namespace the host lacks, and the spell index reads the spell lists as if they were resizable lists. Separately, stopping a personal spell online sends no player properties, so other players cannot tell which effect to remove.

In SpellController, init_index_spells loops over liste_spells_classiques and liste_spells_montures using Count. The inspector-facing lists are probably plain arrays, as the new scene builder fills Spell_perso_avatar lists with arrays. If so, Count does not compile and Length is the right bound, with the same indices from zero, so every classic and mount spell still reaches liste_generale_spells. The Sfs2X.Util import is unused here and in the two other scripts, so I drop it rather than add that namespace to the host. The SmartFox, entities and core imports stay.

The real bug is in the stop path. After removing the spell from liste_spells_actifs_local, when not in mode_monoplayer, it calls DeleteNetworkPersonalSpell with null. lancer_spell passes player_pp, and the effect code is built from that argument, so the delete message cannot name the same effect that was created. I pass player_pp there too instead of special-casing null inside DeleteNetworkPersonalSpell. I still need to confirm that player_pp is in scope and filled at that point. A test should check that, online, launching then stopping the same spell sends matching effect codes, and that monoplayer sends nothing.